The scripted start path in the game tests ticks both consent boxes on the protocol panel before pressing Confirm. That means nothing checks what happens when a player presses Confirm with only one box ticked. We want the start path to try that case first and record whether the consent panel is still showing. A test can then confirm that the panel stays open until both boxes are ticked. This guards the consent gate against regressions.

Today EnterGame waits until UIBangziProtocol(Clone)/Confirm is active. It then clicks LeftBox, RightBox and Confirm, waits two frames and goes on to the Google login, so the one-box case never runs. I'll split the consent step. First it clicks only LeftBox, then Confirm, waits two frames, and records in StartPath under "consent with one box" whether UIBangziProtocol(Clone) is still active ("open" or "closed"). Then it ticks RightBox, confirms again, and the rest of the path runs as before. I'm recording the value into StartPath rather than asserting inside EnterGame, because that is how this helper already reports what it saw, such as the empty-name hint and the role lists. The assertion then lives in the test that reads StartPath, and that test should expect "open".

One timing edge case matters. The panel's Confirm object can be active before BangziProtocol has started and subscribed to the click. A click on that first frame might be missed, and then an "open" result would be false evidence. So I'll wait one frame before clicking, and note why in a comment. The two frames after Confirm give the panel time to close if it were going to. I'll also update the doc comments on StartPath and EnterGame to describe the new step.